The save and load code for SatelliteReceiver stores the current mode as an integer index, but the local variables that hold it are called `value` when saving and `num` when loading. Those names say nothing about what the integer means, and the load-time warning prints that same unclear variable. The integer is the receiver's mode index into the prototype's AvailableModes, and the code should say so in both places. This is a readability cleanup only. The save format, the fallback to the default mode and the warning text must stay exactly as they are.

When saving, SatelliteReceiver writes the prototype and then searches Prototype.AvailableModes for m_currentMode. It writes the matching index, or -1 if the mode is not found. When loading, it reads the prototype first, then the integer. If the integer is at least 0 and less than AvailableModes.Length, it sets m_currentMode through reader.SetField, so the mode-change hooks do not fire. Otherwise it falls back to Prototype.DefaultMode and logs a warning. The surrounding comments already call this integer the mode index, but the variables are named `value` and `num`. A reader has to match each one to those comments to understand it.

I plan to rename both variables to `modeIndex`. Using one name in both methods ties the writer and the reader together and matches the comments that are already there. I considered keeping the names and adding more comments. That would repeat what the comments already say and still leave `num` inside the range check and inside the warning. The rename is the cleaner fix.

The bounds check, the -1 sentinel and the order of reads and writes must not change. The warning's format text stays "Invalid mode index {…}, using default mode", with only the interpolated variable renamed, so the output is the same. No other code uses these locals, and the written format is unchanged, so existing saves load as before. A round-trip test would cover this. A saved mode should come back as the same mode. An out-of-range index, including -1, should load as DefaultMode and log the warning.